Features like the jackpots, the mega bonus and the machines' sharing component ask to share by sending "Share" on the "BRITEVEX.Sharing" topic over the event bus. Nothing in the program answers that command today, so a shared big win is never posted and the sender gets no result. Such a share should reach the player's network, and the sender should hear how it ended.

The sharing service already posts to the network, and the existing test calls it and checks the "I won 5,000 coins" post with its redirector attachment. The features do not call that service directly, though. They send "Share" on "BRITEVEX.Sharing" through the generic command proxy, and no command is bound to that name on that topic. So I am adding a bus command that passes the sharing and the token to the session's sharing service and wraps the outcome in a ShareResult. It raises an event on completion so the proxy's caller gets the answer. A sharing module binds the command to the topic. Probably the module-registration list also has to know about this module, and several other modules it names still need stubs or real registrations so startup does not fail.

The test should go through the same path the features use. I sign in with VKontakte, resolve GenericCommandProxy in that signed-in scope and send a ShareParams for a BigWinSharing with the WinOpportunity trigger. I wait up to ten seconds so a missing binding fails instead of hanging. Then I assert that the result is Success and that exactly one post with the expected message exists after the scope closes.